The painting code for the bar-chart controls is hard to read. In the grid-drawing routine, a local named `scapeV` sits right next to the field `m_scapeV` but holds something different: the number of grid intervals. The pixel gap between lines is held in a variable called just `i`. Pen widths and the control width are cast to float by hand at every call, which adds clutter. I want the names to say what the values mean and the clutter gone. Every pixel drawn, and the stored baseline, must stay exactly as it is now.

PaintLine draws the horizontal grid. It first divides the value range, `m_maxV - m_minV`, by the step `m_scapeV`, guarding against a zero step with `CPubLib.IsZero`. The result goes into a local called `scapeV`. That value is not a step. It is how many intervals the axis is split into. The routine then splits the panel height, less 10 pixels of margin, into that many parts and keeps the gap in a float named `i`. It draws `scapeV + 1` lines, each offset by 5, and stores `scapeV * i + 5` in `m_baseY` as the bottom line where the bars end. So the local is one letter away from a field with a different meaning, and the pixel gap has a name you would expect on a loop counter. The real loop counter is `index`, which makes `i` more confusing still.

I'll rename the local to `scalecount` and the gap to `vStep`. `vStep` is already the name a sibling control uses for its per-line pixel gap, so the controls will read the same way. The comment above the gap calculation names the interval count, so it needs the same rename to stay true. I'm keeping the names short and local rather than pulling the calculation into a helper. The body is small, and a helper would only scatter it.

Next are the casts. `(float)this.Width` is passed to a `PointF` constructor, and `(float)m_penW` is passed to the `Pen` constructors in PaintRect and the two multi-series painters. Those parameters already take float, and an int or float argument converts to float implicitly. So dropping these casts changes nothing at runtime. I'm limiting the cleanup to casts that only feed a float parameter. A cast inside arithmetic is different: removing it could turn float division into integer division. In this file I'm leaving every expression's arithmetic untouched. The `scalecount` and `vStep` formulas keep their operands, and `m_penW / 2` in the tip rectangles stays as it is.

For edge cases, the zero step matters most. When `m_scapeV` is zero, `scalecount` is 0 and `vStep` is 0. The loop runs once and draws a single line at y = 5, and `m_baseY` becomes 5, the same as before. If `m_maxV - m_minV` is not a whole multiple of the step, `scalecount` is fractional. The loop bound `index < scalecount + 1` then still rounds the line count the same way, and `m_baseY` still lands at the fractional bottom. The try/catch around the division and its `ExceptionLog` call stay where they are.

Several sibling controls need the same kind of tidy-up. One has a grid loop that also casts `this.Width` and a pen that casts `m_penW`. Others have `txtPoint`, which is really a tick endpoint, and the `bMs`/`eMs`/`bS`/`eS` quartet, which holds plain seconds and not milliseconds. Those belong to this pass too. For each cast I drop in those files, I'll check the operand types, because some of them do sit inside divisions.

A test should confirm that rendering is unchanged. For a few combinations of `m_maxV`, `m_minV`, `m_scapeV` and panel height, including a zero step and a range that is not a whole multiple, `m_baseY` and the grid line y-coordinates should match what they are today. The bar pens should keep their width, which is `m_penW`. The hover rectangles in PaintRect and the other painters should keep the same bounds.